Today any logged-in user can edit a report they neither own nor have update rights on, for example by renaming it through the edit-report endpoint. Only the owner, users the report is shared with for update, and administrators should be able to change it. Anyone else should get a permission error, and the report should stay as it was.

Right now the edit action loads the report and returns NotFound if it is missing. Then it goes straight to validating the name and checking for duplicates with ReportWithNameIsExists before saving. Nothing compares the caller with report.UserId, so whoever posts the form can rename the report. I add a check right after the not-found guard, before any validation. It allows the edit if the caller owns the report, or if an AccessRights row exists for this ObjectId and UserId with CanUpdate. It also allows ROLE_ADMINISTRATOR and AdminUserRole.

I compare against the stored report.UserId and not entity.UserId, because the client supplies the latter. Otherwise a caller could simply send the owner's id. The rights lookup uses AsNoTracking, since it is only a read. On refusal I return status 500 with a localized Success=false message. This probably matches how other actions in this controller report errors, but that is worth confirming.

A test should cover three cases. An unrelated user's rename leaves the name as "Overview". The owner can rename it. A user with CanUpdate access can rename it again.